The foreign-key script settings are stored under misleading names. The name resolver exposes them as column options, and the index-creation setting lives in a "visible" flag. Code that reads these settings looks wrong and is easy to misuse. Rename them so the names match what they control: foreign-key output and index creation for foreign keys. Behaviour must stay the same.

The ScriptFlags object holds two booleans, enabled and visible, and both start as true. The name resolver exposes it as ColumnOptions. Its only consumers treat it as foreign-key settings. The configuration element stores IndexCreation through SetVisible and reads it back through GetVisible, and it carries a comment explaining that mapping. The script builder uses GetVisible to decide whether to call CreateIndexesForForeignKeys and whether to call CreateForeignKeys for inline keys. It uses GetEnabled to decide whether key statements or constraints are kept, and whether foreign keys are dropped. The names hide the meaning, so renaming is the right fix. Adding a separate class would change nothing but the names.

I rename the visible field, its getter and its setter to indexCreation, and rename the ColumnOptions property to ForeignKeyOptions. Then I update every caller: the Oracle configuration properties, both Copy overloads in the element (where the explanatory comment is no longer needed), and the script builder's conditions. Both flags still default to true, and the boolean logic stays the same. A test should check that setting IndexCreation through configuration round-trips through ForeignKeyOptions. It should also check that with only index creation on, indexes are produced but foreign-key statements are not.